The Facebook scores test screen from the plug-ins cannot be opened in the host today, so nobody can exercise init, login, score loading, submitting, deleting, image loading or posting by hand. It should be reachable as a registered scene named "testFBScores".

The Scenes class already builds screens from code with its Add and Btn helpers, but nothing registers the plug-ins' demos with the Host. I want a single entry point, RegisterDemos, which calls Host.RegisterScene with the name "testFBScores" and a builder. The builder adds the testFBScores component, gives it a RawImage child called "Picture" for the profile picture, and adds one button per public action: Init, LogIn, LoadUserScores, LoadAppScores, SubmitScore, DeleteScore, LoadImage and Post. Building this in code through the same helpers keeps it consistent with the other screens, rather than hand-assembling a scene asset. Whoever starts the host probably still has to call RegisterDemos, and I need to check that.

The screen's rawImage field has to be set before any button runs LoadImage, or the picture has nowhere to go. A test should open the scene and check that the RawImage is wired in and that each button calls its method. The loaded picture is binary data, so the test helper server now returns raw bytes rather than text. The text server in ServicesTests therefore becomes the shared LocalServer, which returns a 404 with no body when there is no answer.